The graph class in the ni.algo.graph namespace can only look nodes up by value. There is no public way to build a graph: callers cannot insert nodes or link two values. Callers need to build an undirected graph from value pairs, with each value getting one node and no duplicate links, so that path and wave searches can run on it.

Right now the graph keeps a private dictionary, myNodes, from value to Node<T>, and getNode only reads from it. Nothing outside can fill it. I'll add an idempotent addNode that returns the existing node if the value is already there, and creates and registers a new one otherwise. connect then calls addNode on both ends, so callers never have to add nodes before connecting them. It links the two nodes in both directions, because the graph is meant to be undirected.

To avoid duplicate edges, Node<T> needs an addLink method that skips nodes already in myLinks. That way, repeated connect calls, or connecting in both orders, leave exactly one link on each side. Connecting a value to itself gives one self-link, which is acceptable. The Contains check is linear, but link lists should be small.

Tests should check three things. Connecting twice still gives one link per node. Both nodes list each other. addNode returns the same instance for equal values.